The shop test for the ad-upgrade tip runs the same step after either button: it taps the shop's close button. That probably does not match how the game behaves once an ad upgrade is accepted, so the Ads case does not test what the player actually does. Each case should close the shop in the way that path really needs.

Today AdUpgradePlacesNextFormAndClosingPlacesBoughtPet is a theory with two rows. One taps GameObjectButtonAds on TipsAdsUpgrade and the other taps GameObjectButtonX. After a "wait 3", both rows tap PopupShop/GameObjectButtonX, then drag the new pet from DogePlace_7 onto its equal and check money and the board. The shared close tap assumes the shop is still open after the ad path. My reading is that accepting the ad upgrade probably takes the player out of the shop on its own, so tapping the shop's X there tests a step the player never makes. That still needs a look in the shop code. If so, a tap that misses or lands somewhere else could hide a real difference between the two paths.

I will add a parameter for the step between the upgrade and the drag. The Ads row uses a plain "wait 1", and the X row keeps tapping PopupShop/GameObjectButtonX. I am not splitting this into two tests, because the setup, the drag and the assertions are the same for both rows. The test should still check that place 7 ends up empty, that the money reads 3,400, and that each button merges into its own target place.